MuriMulti currently has only the config-driven tasks provider, which builds blocks from flags in the task config. The task-selection host in the RALNOFEN/MuriCore framework cannot use it, because that host expects a provider that returns a named, ordered list of tasks. It also expects the provider to report a save-state file and an asset collection. We need MuriMulti to show its tutorial, tutorial 2, practice, remedial and task-only entries under stable external task ids in that host. The existing config-driven pipeline must keep working unchanged for the JALVOTIA.Core path.

Today this file holds NewMuriMulti.MuriMultiTasksProvider, a CoreTasksProvider. Its BuildTasks resets _tasks and creates one shared MuriMultiDataSource from the config and view elements. If taskOnly is set, it builds only the task-only block and returns. Otherwise it adds tutorial, practice, tutorial 2 and practice 2 according to their enable flags, and always adds the assessment last. Each builder gets the shared data source and its own shallow copy of the config. The remedial builders have helper methods, but nothing calls them.

The need is a second consumer. The RALNOFEN/MuriCore host works through ITasksProvider. It calls ProvideTasks with a builder, view elements, a result communicator, an asset collection, an experiment label and shelved task names, and it expects identities it can list. It also reads TaskStateFilePath and calls TaskAssetCollection. Subclassing the core provider again would not give the host that shape. Bending BuildTasks to return identities would break the JALVOTIA.Core path that still depends on the flag logic. So I am moving the existing provider verbatim into its own file under the NewMuriMulti namespace, and turning this file into a MuriMulti.MuriMultiTasksProvider that implements ITasksProvider. The two classes share a name, but the namespaces keep them apart.

ProvideTasks returns five entries in display order. Tutorial 2 uses a MuriCore ByTrialTaskIdentity. Practice, remedial, tutorial and task-only each use a dedicated identity type. The external ids are "tutorial2", "practice", "remedial", "tutorial" and "task0". They deliberately differ from the builders behind them: "practice" runs the Practice 2 builder and "remedial" runs Remedial 2, as the comment in ProvideTasks states. Every identity gets the viewElements and resultCommunicator that were passed in. Before the list is built, the shared builder's TROS is set from a fresh MuriMultiPracticeTaskBuilder through UseTROS, so I have to confirm that call has no side effects beyond that.

Several edge cases need care. The TaskControllerViewSingleton setter accepts a value and discards it. assetCollection, experimentLabel and shelvedTasksNames go unused, so shelving is not filtered here, and I should check whether the host filters it. The list has no assessment entry, and I still need to look at how the host reaches the assessment, if it does. TaskAssetCollection returns a new MuriMultiAssetCollection on every call. The namespace names collide: RALNOFEN.Tasks.TaskPattern, JALVOTIA.Core.TaskPattern and RALNOFEN.MuriCore.TaskPattern. That is why I use the aliases TaskPattern, CoreTP (through global::) and MuriTP, and qualify the CoreTP interface types explicitly.

Other changes follow from this. The builders and identity types are referenced unqualified from the MuriMulti namespace, so each one has to resolve there. Any identity type that does not exist yet must be added. MuriMultiAssetCollection must exist in this namespace too. Anything that referenced NewMuriMulti.MuriMultiTasksProvider should still resolve to the relocated file. Anything that expects the new provider has to name MuriMulti. Code that references the uTT alias and the Ralnofen.Debug using probably needs them later, and I should check they compile.

A test should check that ProvideTasks returns exactly five identities in the order above, with the listed taskIds and displayNames. It should check the builder type behind each entry, especially "practice" mapping to the Practice 2 builder and "remedial" to Remedial 2. It should also check that each identity carries the passed-in viewElements and resultCommunicator. Other checks: TaskStateFilePath returns "MuriMultiGameState.json", TaskAssetCollection returns a MuriMultiAssetCollection, and SetTROS is invoked on the supplied builder. Separately, the relocated NewMuriMulti provider should still honour taskOnly, the enable flags and assessment-last ordering.